The native helper functions for sequence fields (element count, resizing a sequence, and getting the handle of a nested element by index) are called through delegates that declare no calling convention. Most other native helpers in the same message classes already declare cdecl. On platforms where the default delegate convention differs from cdecl, such as 32-bit Windows, these calls can corrupt the stack or fail when messages with sequences are read or written. Every native helper delegate in the message classes should use the same convention as the C side, so that sequences marshal correctly on every target.

In BoundedSequences, each sequence field has up to three private delegate types bound to native exports. NativeGetArraySize…Type returns the element count that sizes the managed array before reading. NativeInitSequence…Type resizes the native sequence, and the writer throws if it returns false. NativeGetNestedHandle…Type returns the handle of element index, and both reading and writing of nested messages use it. These delegates have no UnmanagedFunctionPointer attribute. Other delegates in the same classes do have one, for example NativeGetNestedHandleHeaderType in PoseArray and the write delegates in PointCloud2.

When a delegate is created from a native function pointer and has no attribute, the runtime uses the platform default, Winapi. On 64-bit targets that makes no difference, because there is only one convention. On 32-bit Windows, Winapi means stdcall. The exported C functions are cdecl, so after each call the caller and the callee disagree about who cleans the stack. These calls pass one or two arguments, so the imbalance is small. It builds up inside read and write loops and can show up as a stack imbalance diagnostic or as corrupted state far from where it started. The problem is limited to sequence helpers because those are the only delegates that were missed.

The fix is to put UnmanagedFunctionPointer with CallingConvention.Cdecl on each of these delegate types. That matches how the rest of these classes already declare their native helpers. I considered calling the exports through function pointers with an unmanaged cdecl signature instead. That would change how the static fields are loaded and how every call site looks, and it would make these helpers different from their neighbours for no gain. Adding the attribute changes only the declarations. Where a file already uses the fully qualified attribute name, as JointState and PointCloud2 do, I keep that style so the new lines match the file.

The same omission exists in many message classes, not only BoundedSequences. Path, PoseArray, InteractiveMarkerControl, MultiArrayLayout, JointState, ParameterValue, TFMessage, GoalStatusArray, PointCloud2 and ImageMarker all need the same attribute on their sequence delegates, and other message classes probably do as well. I need to search for every delegate named NativeGetArraySize, NativeInitSequence or NativeGetNestedHandle and check each one. BoundedSequences also has a second set of string-sequence helpers for the _default field, and those must be covered too. I am leaving argument and return types, including the bool returns, exactly as they are. The only change is the calling convention.

Edge cases are narrow. Delegates that already carry the attribute must not get it twice, and the single-handle NativeGetNestedHandleHeaderType in Path should be checked on its own merits rather than assumed to be correct. The unsafe modifier on the BoundedSequences delegates does not interact with the attribute. The attribute has no effect on 64-bit builds, so behaviour there should stay the same.

A test should pin this down in two ways. First, use reflection over all message classes: every nested delegate type whose name starts with Native must carry UnmanagedFunctionPointer with Cdecl. That catches new omissions whichever class they appear in. Second, on an x86 build, do a publish and receive round trip with BoundedSequences, including string, nested-message and default sequences, and with a message such as PoseArray. The test should check element counts and values, and confirm that no stack imbalance is reported.